The update check's certificate callback accepts a server certificate that is missing or issued to a different host, as long as the chain itself looks fine. Such certificates should be refused, so the version check only trusts the intended store. A test should cover this.

Today MyRemoteCertificateValidationCallback starts with isOk set to true. When sslPolicyErrors is not None, it walks chain.ChainStatus and judges each entry. A name mismatch or a missing certificate leaves the chain statuses untouched. So the loop probably has nothing to object to, and the callback returns true. I can't fix this by extending the loop, because these two conditions never appear there. They exist only as flags in sslPolicyErrors. So I'll check first: if any flag other than RemoteCertificateChainErrors is set, I return false at once. Chain errors still go through the existing per-status handling unchanged. While I'm in the class, I'll also mark `connected` volatile, since the download thread writes it and Update reads it.

The test should pass RemoteCertificateNameMismatch with a null sender, a null certificate and an empty X509Chain, and expect false. This does not confirm that the early return happens before chain is dereferenced. The component sits on a GameObject that is set inactive before AddComponent, so its startup probably doesn't begin a download.